When a prototype is deleted or a project is closed, the behavior tree of the old actor stays on the page. The behavior view should always follow the current prototype selection and go blank when nothing is selected, without clearing the table editor.

Today the behavior tree's data context, BehaviorHost.DataContext, is only set inside SelectPrototype, which also sets Table to null. So the tree updates only when that method is called. If the selection changes some other way, such as a prototype being deleted or the project closing and the selection becoming null, the host keeps pointing at the stale prototype. MainPage already raises a SelectedPrototypeChanged PropertyChanged event. I subscribe to it in the constructor and reassign the data context on every change. I don't just add more calls to SelectPrototype from the deletion and closing paths, because that would also wipe the table editor, and any path I missed would leave a stale tree again.

The subscription relies on MainPage.Instance already being set when this control is built. That is true only because MainPage's constructor creates it, so I document that in the constructor's comment. SelectPrototype keeps its own assignment. A test should delete the selected prototype, or close the project, and check that the host's DataContext becomes null while Table is unchanged.